Several DTO equality checks throw a NullReferenceException instead of returning a result when one side is missing an optional part. This happens when a contact card has no customer, a project team has no manager, estimator or coordinator lists, a bidding has no change logs, or a project has no address. Comparing such objects should simply answer true or false. Two empty objects should count as equal, and equal users should collapse to one entry in a set. Change tracking and dirty checks depend on these comparisons and should not crash.

Today several Equals overrides dereference the other object's parts without a null check. ContactCardDto calls CustomerDto.CustomerEquals(r2.CustomerDto.Id), so a card with no customer throws on either side. ProjectTeamDto calls dto.ProjectManagers.Select (and the same on Estimators and ProjectCoordinators), so a team with unset lists throws. BiddingDto calls ProjectChangeLogsDto.Equals, which throws when its own change logs are null. The project DTO calls dto.AddressObjDto.Equals(AddressObjDto), which throws when the other project has no address.

For the plain object comparisons I'll switch to the static object.Equals(a, b). It already handles null on either side and otherwise defers to the overridden Equals, so nothing needs to be hand-rolled. For ContactCardDto, two null customers match, and a single null customer does not. For the team lists I'll use ?.Select, which passes null into ProjectManagersEquals and the sibling methods. I still need to check that those methods treat a null list sensibly, probably as empty, rather than throwing one level down.

The test should pin each of these cases. An empty contact card must not equal one that has a customer. A team with managers must not equal an empty team. Two biddings with the same customer and no change logs must be equal. A fully populated project must differ from a copy with no address. Two default WBSUpdatePeriodDto instances should be equal, and a HashSet should keep a single entry for two UserDto objects with the same id. Those last two may need Equals or GetHashCode work in the WBS and user DTOs, and I still need to check that.